On Linux, clicking a member's or group's website opens nothing useful when the saved address has no scheme, like "www.example.org/club". xdg-open treats such an address as a file. Addresses typed the way users normally write them should open in the browser as web pages.

On Unix, CreateUriOpenProcess hands the stored address to xdg-open unchanged, wrapped in quotes, with UseShellExecute off. Users often enter a website without a scheme. xdg-open reads "www.example.org/club" as a file path, not a web address, so the browser never gets a page to load. On other platforms the string still goes to shell execute, and I am leaving that branch alone. In the Unix branch I prefix "http://" whenever the address lacks "://". That is a simple check, and any address that already contains "://", such as https, passes through untouched. I prefer http over https because it is the more general default, and the site can redirect. An address with some other scheme but no "//", mailto for example, would also get the prefix, which is worth keeping in mind.

The tests should pin down both cases through OpenedThroughXdgOpen. A member whose website is "www.example.org/club" should open "http://www.example.org/club". A group whose website is "https://a.example.org" should pass through exactly as stored. I also extend the doc comment to explain the prefix.